On the online-services tab of the system configuration dialog, a paired online-service key does not come back after the program restarts. The tab does not show the key, even though pairing reported success. A user who pairs an installation there should see their key again on the next start. An unknown key should still be refused with a message, and the installation should stay marked as paired. The dealer information tab of a paired installation also needs coverage. Refresh should show the service's record of the dealer, and OK should push the local name and phone to the service.

When the configuration dialog loads, it reads the key for txt_customer_id from the CIAMOnlineServicesKey column of the first RPSManager row. It also keeps that value as onlineservice_key. The installation's key lives in OnlineServiceKey, and that is the column the tests query. So after a restart the tab probably falls into the DBNull branch, or reads a column the table does not fill, and the key never appears. I switch the dialog to read OnlineServiceKey. The comment there warns that an empty table is caught silently and leaves the fields as they were. That behaviour stays, and I don't rely on it.

On the save side, a successful pairing sets objRPSManager.OSKMapped = true and stores the record through SetRecord with DataType.RPSManager. Nothing in that path clearly writes the typed key into the column the dialog will read later. So next to the existing save I also store the record with DataType.CiamOSKUpdate. That save is probably the one that persists the key itself. I still need to check what CiamOSKUpdate writes in the database manager, to be sure it fills OnlineServiceKey and does not touch the OSKMapped value just stored.

The existing test pairs and fetches app settings by calling RPSManagerServiceHandler directly. That proves the service round-trip but not the path a user takes, which is where the column bug sits. I split it. One test keeps the handler call for GetAppSettings. The pairing moves into a test that types into the dialog and presses btnOk. I could have kept everything at the handler level and only asserted the column afterwards. That would not catch the dialog reading the wrong column, so driving the dialog is the point. To do that from this class, ConfigurationDialogTests.Click and Open become internal.

The tests share one fixture database, so state leaks between them. The pairing test first sets OnlineServiceKey to NULL and OSKMapped to 0. The dealer test sets OSKMapped to 1, so it does not depend on test order. GetAppSettings evidently also writes CustomerID: the assertion expects both DealerID and CustomerID to equal the fixture dealer. The app-settings test therefore records the original CustomerID and restores it in a finally block. Otherwise the dealer test would look up the wrong dealer. Each test reloads the RPSManager singleton from the table through a small Start helper, which mirrors what the program does at startup.

The fake online service needs data it does not have yet. It needs an installations entry that pairs RpsGuid with Key. It also needs a dealers entry with customerId C-100, keyed to SapCompany, named "Acme Alarms" with phone "555 0100". Without these the pairing and dealer calls have nothing to answer from.

The tests should pin down the following. An unknown key yields a message containing "could not be paired". The fixture key yields "paired successfully", with OnlineServiceKey set to the key and OSKMapped set to 1. After a fresh Start, OSKMapped is true and the reopened dialog shows the key in txt_customer_id. For the dealer tab, clicking btnRefershFromDealerService shows "Acme Alarms" in lblDealerNameServer. Setting txtDealerName to "Acme Alarms North" and txtPhoneNumber to "555 0199", then pressing OK, leaves the service's C-100 dealer with that name and phone.